The localisation helper has no test that checks how it looks up text by locale. With a Spanish LANG, "Achievements" should read "Logros". With a language that has no translation, such as French, the English key should come back unchanged. The goal is to catch regressions in both paths.

The menu tests already cover settings. Nothing yet checks what L18n.Get returns for a key under different locales. From the wanted behaviour, I take it that L18n picks its language text from the LANG environment variable and falls back to the key itself when no entry exists. I'll test this through a real scene start, ClassicModeLevel1, using Play.Find<L18n>(). That exercises how the component actually initialises, rather than building L18n by hand.

A Theory with two InlineData cases covers both branches: es_ES.UTF-8 should map "Achievements" to "Logros", and fr_FR.UTF-8 should return "Achievements" unchanged. LANG is process-wide, so I save it first and restore it in a finally block through the existing Language helper. Otherwise a failed assertion could leak the locale into other tests. The save can return null, so Language probably needs to handle null when restoring. I should check that.